The data export currently saves a CSV file. The data import, though, offers only .xlsx and .json files in its picker, so a file exported from the desktop cannot be loaded back. The export should write a JSON file that the import accepts as it is.

DataExportForm's export button opens a SaveFileDialog whose only filter is "Export files (csv)|*.csv", and the form's summary says it writes, through BFInterface.RunLocalExport, a file that the import reads back. RunLocalExport is being changed to produce a JSON array with one object per row. RunLocalImport is being changed to take an .xlsx workbook or JSON, and the CSV reader is going away. If the form kept offering .csv, it would save JSON bytes under a .csv name, and the import picker would not accept that file. So the save filter becomes "Export files (json)|*.json" and the summary says JSON. The form's Export path and its filter handling probably stay as they are.

The existing export test now writes to a .json path. It should parse the file as JSON and check that one object carries the contact's id and name, not look at CSV lines. A round-trip test, export and then import through the forms, should confirm that the file is read back.